Redrawing a lot line through a set of kept points loses geometry when those points sit on the polyline's vertices. A span that runs from one vertex to the next is treated as if it crossed segments, because its start is counted as lying in the segment before the vertex. As a result, an arc between two kept vertices can lose its bulge, and a straight corner that lies between two kept points past an arc is not put back. A span from one vertex to the next should be treated as that one segment, so arcs and corners survive the redraw.

Today FindSegmentIndex treats every non-last segment as the range from its start minus the tolerance up to, but not including, the next vertex plus the tolerance. It tests segments in order, so a distance exactly on an interior vertex matches the earlier segment. The callers use it for both ends of a span between sorted split distances. They insert corners only when startSeg and endSeg differ and every segment between them is straight, and they fit spans containing an arc differently. The comment in one copy says a distance on an interior vertex belongs to the following segment, but the +tolerance bound does the opposite. Take a span that starts on the vertex where an arc begins and ends on the vertex where it ends. Its start resolves to the straight segment before the arc, so the span looks like it crosses a straight segment and the arc. Likewise, a span starting at an arc's end vertex and running past a straight corner resolves its start to the arc, so the corner is never copied.

The fix is to resolve a span's two ends differently. A start on a vertex should belong to the segment after it, and an end on a vertex to the segment before it. Then a span from one vertex to the next maps to exactly that segment. I'll give FindSegmentIndex an optional isSpanEnd flag. For a start, the upper bound of a non-last segment becomes the next vertex minus the tolerance. For an end, it stays plus the tolerance. The last segment keeps its inclusive end, so the total length still maps to a segment and not −1. I could shift the start distance by the tolerance before calling instead. But that spreads the rule over every caller, whereas the flag keeps it in one place. It also leaves the lower bound, start minus tolerance, as it is.

Every caller passes the flag for distEnd, and both copies of the helper must change the same way, along with their comments. With the flag defaulting to false, any other caller probably now gets start-style resolution, so those still need a look. One edge case is a start within the tolerance before a vertex: it now falls into the later segment. Also, a span that begins and ends on the same vertex could resolve its start after its end, so I should check that the callers cope with that.

A test should build a polyline with a straight leg, a half circle, and then a straight run that turns a corner. It should keep points on every vertex but one, placing that one past the corner. The redrawn vertices must include the corner, and the bulge must stay on the arc vertex alone.